The tools panels and the main window refer to tools and bind levels by names the tools enums don't have, such as Hand, Pointer, Zoomer, Rotate, Binder, Scissor, Eye and Face. So they don't build. Those names should work and select the existing tools and levels without anything else changing.

Today the bind level enum (probably BindLevel) has None, Eyes, Lips and Ears, and Tool ends with WorkAreaBinder, Dropper, Rotator and None. The panels use other names for the same things. I could rename every call site, but that touches many files and the names they use are the vocabulary those screens already speak. Instead I'll add aliases that share the existing values, so nothing is renumbered. Eyes keeps the value that LevelType.A and EpiOriginLevels rely on. Hand, Pointer and DyerStoper all become None. Zoomer is Zoom, Rotate is Rotator, Binder is LayerBind, Scissor is Scissors, Scatter is FreeFormer, BrandColorer is HairColor, and LocationChanger is WorkAreaBinder. Null also maps to Zoom, though why that name means zoom is unclear. Face maps to Ears.

Because the values repeat, a switch that lists both an alias and its original as case labels will fail to compile. ToString on a shared value may also return either name, and Enum.GetValues yields duplicates. Any code that builds a list of tools from the enum still needs a look. A test should confirm that setting ToolsManager.CurrentTool to an alias gives the same ToolObject as the original name, and that Tool.Hand leaves no tool active.